Pressing on a stall's picture on the map does not reach the stall. A real mouse press just above the stall's tile is taken as a press on the map, not on the stall. Pressing a stall should walk the player to it and open its entry in the entity interaction panel, the same as a click does. The test should show this through real input, not a synthetic event.

The current test for stalls cheats. It finds the stall's UIEventTrigger and sends a pointerClickHandler event straight to it through ExecuteEvents. That proves the handler works, but not that a real press ever reaches the handler. The Entity pool canvas is world-space and has no GraphicRaycaster, so the EventSystem probably can't hit the figures' raycast-target images. A press on a stall's picture then falls through to the map. The pool's prefab copies also stay active, so they could count as figures and catch presses of their own. I'm adding a GraphicRaycaster to the pool canvas and deactivating each instantiated prefab, so only spawned copies show and take presses. The spawners probably need a look to confirm they activate their clones.

I'm renaming the test to talk about a press, and I'm driving it through Input. The mouse goes to screenOf the tile (4,1) plus 10 pixels up, which lands on the picture and not on the tile itself. The button is held for a couple of frames and then released. The test should check that the EntityInteractionPanel reaches IsReady and that the player ends at (4,1). Both outcomes pin down that the press hit the stall and not the map.